The resource list page for a download special mixes up visitors. When two people browse or filter the list simultaneously, one person's search filter, record count and page count can leak into another person's view. The result is wrong results, wrong totals or broken paging. Each visitor's filter and paging state should belong to that visitor alone and survive postbacks. Running a new search should also always start from the first page.

Right now recordCount, pageCount and SearchStr are declared static on the page class. In ASP.NET that means one value per application domain, shared by every request. Visitor A sets SearchStr in the search handler, and visitor B's next paging postback then runs init() and DownloadFileListBypkId with A's filter. The counters are shared the same way. I'll make recordCount and pageCount ordinary instance fields and turn SearchStr into a property backed by Session, so each visitor keeps their own filter across postbacks. I'd rather not put SearchStr in ViewState: it is a raw SQL fragment, and storing it in the page round-trip adds bulk and puts that fragment into client-side page state. Session fits because the value is per-visitor by nature.

Once pageCount is an instance field, it resets to 0 on every postback. Any paging logic that runs before init() would then see 0. So init() should store pageCount in ViewState, and Page_Load should restore it in the postback branch. recordCount is refilled whenever init() runs, so it probably doesn't need the same treatment, though the paging handlers still need a look.

In the search handler, CurrentPageIndex is currently reset after init(). That means the query runs with the old page index. The reset has to move before init(). A test should cover two sessions with different filters staying independent, and a search from page 3 returning page 1 results with the right totals.